The transfer tests cover several paths, but two ordinary ways of starting a transfer from the main window have no coverage. One is the Upload button on the scheduler toolbar. The other is dragging files between the panes: local onto remote should upload, and remote onto local should download. A regression in either would go unnoticed. I want an end-to-end test that drives both through the main window against the test FTP site. It should confirm that each file lands with the right content and that the upload and download queues show the work.

The existing tests in TransferTests already drive the main window through helpers such as WithMainWindow, Connect, SelectLocal, SelectRemote, WaitRows, Member and Invoke. They create files under Local and FtpRoot and register a site with Site. The toolbar Upload path (TBScheduler_ButtonClick with the TBBUpload button) and the pane drag-and-drop path (ListViewDragDrop) probably have no test of their own. I add one test that exercises them in sequence on a single connection, so the setup cost is paid once.

For the toolbar, I select tb.txt locally and invoke the click handler with a ToolBarButtonClickEventArgs built around the real button fetched by Member. Going through the real button keeps the handler's dispatch honest. For dragging, I build a DataObject that carries a CDragDropData whose ListviewName is the source list's Name, since that is probably how the handler tells which pane the drag came from. I raise ListViewDragDrop on the target list with screen coordinates taken from a point inside it. I use a small local lambda for the drop so both directions share the code.

The waits matter. After the toolbar upload I wait for one row in LvUploads. After the drag up I wait for two, because the earlier row presumably stays in the list. After the drag down I wait for one row in LVDownloads. The test should pin down the file contents on both sides: tb.txt and dr.txt on the server, and dd.txt in the local folder, each with the text it was written with. That proves the direction of each drop was interpreted correctly, not just that something was queued. I use a distinct site name and remote folder so the test does not collide with the other tests.